When the enemy helicopter is shot down and falls below height 5, it spawns a fresh crash explosion and restarts its deactivation every frame until it is gone. A crash should produce exactly one blast, so the effect looks right and objects don't pile up.

In the crashed branch of Helicopter_Control, the helicopter keeps spinning (y grows by 5 each call and the rotation slerps toward it). Once transform.position.y drops below 5, the code instantiates crashexplosion, schedules Destroy on that clone after 2 seconds, and starts the Deactivate coroutine. Nothing stops this block from running again on the next call while the helicopter stays low. So there is a new explosion clone and a new Deactivate coroutine every frame until the object is actually deactivated. The soundplayed flag only guards the audio, not the blast.

I'll add a private crashexploded flag. I'll test it in the height check and set it right after the explosion and coroutine start, so the branch runs once per crash. Putting the flag in the condition skips the sound logic too, but soundplayed already limits that to one play. Whether crashexploded should be reset when the helicopter is reused depends on how Deactivate and any respawn work, so that still needs a look. A test should let the helicopter fall below 5 for a while and check that only one HeliCrashExplosion(Clone) is active.